In the email form field's lookup, opening the multi-select table overlay sometimes reuses a table view that another field left behind after loading it for single selection. The reused view then lacks its OK bar and check boxes, so the user cannot pick several entries. The lookup should always present a proper multi-select list.

Right now the lookup reuses the table view sitting at Children[0] of xamSystemFormOverlayStackLayout whenever it is an MProTableView with the same mstrTableName as strLookupTable. This saves reloading the table definition. After reuse the view is reset to this field and this page, and it is probably also switched to multi-select. But the OK bar and check boxes only appear when the view is loaded. A view first loaded in a single-select mode keeps its single-select look even when its mode is changed afterwards.

The simplest fix is to add one more condition before reuse: menmRowSelectionMode must already be ROWSELECTIONMODE.MULTI. If it is not, the code takes the normal path and builds and loads a fresh view in multi-select. Rebuilding the OK bar and check boxes on the reused view would work too, but that depends on loading internals I would rather not copy here. The comment needs an update to say why the mode is checked. A test should open a single-select lookup on the same table from another field, then open this field's lookup and confirm the OK bar and check boxes are visible. It should also confirm that a view already in multi-select on the same table is still reused.